When I book black boxes in Goods In and upload, several things the person did on the device are lost. The description typed into the editor and the stackable switch never reach the server; the booked black boxes carry whatever the package held before. Photos taken for a package stay on the device after a successful upload. The booked lease packages should carry the transport that was selected. After upload, the transport should stay selected and the purchase document selection should refresh. This matters because damage notes and stacking info are exactly what warehouse staff need later.

On the create-black-box page, the stackable switch is bound to BlackBoxPackage.Stackable and the description editor to BlackBoxPackage.LeasePackageDescription, both with BindingMode.OneWay. The controls show the model's values, but anything the person types or toggles never flows back into the package. So CreateBlackBoxCommand books the old values. Switching both bindings to TwoWay is the fix. The nullableStringConverter on the editor stays, so it now also has to handle the back direction.

The photo leftovers come from a key mismatch. After upload, the cleanup loop calls documentCache.CleanupImages with an sIdOt built from LeasePackageId and objectT.whLeasePackage. The photo folder for a black box is probably keyed under objectT.whBlackBoxDetail, so the cleanup looks in a folder that doesn't exist and the real one survives. I'll use whBlackBoxDetail there rather than moving where photos are stored. Moving the storage would touch the taking and uploading side too, and the upload still has to find the file.

The transport on the lease packages and the state of the selection after upload are in code I still need to look at. The lease packages should carry the selected transport's id. The upload should leave SelectedTransport alone while the purchase document selection is probably reloaded. The test should show both.

The existing goods-in test covers this flow, and I'll extend it. Setting BlackBoxPackage properties directly would skip the binding bug entirely. So the test has to drive the real controls: find the Editor and the Switch on create.CurrentPage and set Text and IsToggled on the UI thread. A small generic helper that walks LogicalChildren through IElementController and returns the first element of the wanted type is enough, since the page has one of each. I'll set the description to "Corner broken" and turn stackable off, then assert both on the booked BB-A.

The test should also switch from T-1002 to T-1004. A wrong transport id is then less likely to match the expected one by accident, though I'm not certain what the old value could collide with. After upload I'll wait until the change count reads "0 changes" and the selected purchase document is no longer the same object. Waiting only for the count could let the later assertions race the refresh. Then I'll assert the transport is still T-1004 and every booked black box's lease package has transportId 1004. I'll also capture the folder holding LogoPath before booking and assert it no longer exists, which pins the cleanup key. The existing checks on codes, purchase order 500 and the uploaded photo bytes stay as they are.